Dropping a file or folder onto a rule's process-termination controls does not behave like the other drop targets. If the item is already present, the collection's clash exception goes unhandled instead of the item being reported as a duplicate. Items that are added successfully are not recorded as added either, so the follow-up handling after the drop is wrong. The general drop path also clones `item` instead of the `ruleItem` that its checks and bookkeeping use. Duplicate drops should be reported as duplicates, and successful drops should be tracked the same way everywhere.

In the general drop path, the comment says each rule gets its own cloned instance, and that a clash raised by the collection's Add lands in the catch and is reported as a duplicate. But the clone is made from `item`, while the type checks, `addedItems` and `m_invalidDragDropItems` all work on `ruleItem`. I am not sure the two always refer to the same object. Cloning `ruleItem` keeps the copy that gets stored consistent with the object being checked and recorded.

The process-termination branch, the else under the `ptc` handling, clones `ptc` and adds it to `URMProcessTerminationFiles` or `URMProcessTerminationFolders` with no protection at all. When the map already holds that key, `AomMapClashingKeyException` escapes this code. The drop then probably aborts partway instead of listing the item in `duplicateList`. This branch also never calls `addedItems.Add(ruleItem)`, unlike the general path.

I am wrapping the clone-and-add in a try/catch for `AomMapClashingKeyException`, following the pattern the general path's comment describes. The handler reads `ClashingObject` as a `RuleItem`, adds it to `duplicateList` only if it is non-null, and carries on. After each successful Add I record `ruleItem` in `addedItems`. The fallback that sets `m_specialErrorTextInvalidDrop` and adds the item to `m_invalidDragDropItems` moves inside the try unchanged. I am catching only the clash exception, because the intent is to turn expected duplicates into feedback, not to hide other failures.

Tests should cover four cases. A file or folder dropped twice onto process termination lands in the duplicate list. A successful drop appears in `addedItems`. A non-file, non-folder item still produces the invalid-drop text. And in the general path, the clone that gets stored comes from `ruleItem`.